The spread view code reaches into the control, the tab strip and the drag-fill renderer through members whose names say nothing, such as `p_al`, `p_am`, `m_b`, `m_k`, `m_l`, `m_m` and `m_n`. The same base scale also appears under several names (`p_al`, `p_am`, `CurrentScaleDimension`, `DpiScale`), so it is hard to tell whether scaling code uses the right factor. We want every caller to use one clear, descriptive name per concept. Behaviour must stay the same, and the zoom, tab drawing and fill code should become readable and safe to maintain.

Right now the scale properties in this view mix two members. `ScaleDimensionX` multiplies by `spreadControl.p_al` and `OwnerScaleDimension` returns it when `SpreadScaleMode` is `None`. `ControlScaleDimension` returns `spreadControl.p_am`, or 1.0 when there is no control. Elsewhere the same base factor is read as `CurrentScaleDimension` or `DpiScale` when `appearance.ScaleDimensionX` is set before painting or editing. A comment in the popup code even describes `p_am` in terms of a pixel scale. The tab-strip drawing code calls `m_m`, `m_n`, `m_k` and `m_l` to get the tab font, the resolved font, the back colour and the fore colour. The sheet-reset code calls `fillRenderer.m_b()` to recompute drag-fill settings.

The cause is naming, not logic. Someone reading `ZoomFactor * spreadControl.p_al` cannot check that the right factor is applied. With four names for what looks like one base zoom, a future edit could easily pick the wrong one. I want a single `BaseZoomFactor` on the control that every scaling site reads. The tab strip methods should say what they resolve: `GetTabFont`, `ResolveTabFont`, `ResolveTabBackColor`, `ResolveTabForeColor`. The fill renderer call should become `SetParameters`, which matches the comment above it about drag-fill settings changing. `GetTabFont` already has callers elsewhere, and `GetActiveTabFont` does the same job as `m_n`. So I'm merging onto existing names where possible instead of inventing parallel ones.

I could keep the old members as thin forwarding aliases and just add better names. That would leave two ways to say the same thing, which is exactly the problem. Renaming at the definition and updating every call site gives the compiler the job of finding stragglers. The renames are mechanical everywhere else. The real edge case is collapsing `p_al` and `p_am` into one property. `ControlScaleDimension` used `p_am` while the other two used `p_al`. That merge is only behaviour-preserving if both returned the same value in every scale mode, and they probably did. I still need to check their definitions before merging rather than assume it. The same goes for `CurrentScaleDimension` and `DpiScale`.

Other files change along with this one. `SpreadView` and the sheet-switch code also call `m_b`, the tab-sync method `m_e` becomes `SyncSheetTabs`, and the comment popups' `m_m` becomes `HidePopup`. The editor-creation path divides `ScaleDimensionX` by the base factor. The row-popup sizing multiplies 192 and 30 by it, and its comments mention `p_am`, so they should be updated too. A few unrelated renames in the same files come along: `IsComposing` becomes `isComposing`, and the column header's `DefaultStyleInformation` becomes `DefaultStyle`.

For tests, I'd pin down `ScaleDimensionX`, `OwnerScaleDimension` and `ControlScaleDimension` with `SpreadScaleMode.None` and another mode, with and without a control. I'd check they give the same values as before at a non-1.0 base zoom. I'd also check that a tab drawn selected or pressed keeps its font, back colour and fore colour. Finally, switching sheets should still reset drag-fill parameters.